Ticket URLs whose "ft=" parameter arrives in a different letter case, such as "FT=", are not recognised. The extracted ticket then comes out wrong, with the wrong characters cut from the front. The ticket should be found after "ft=" whatever its case, so that such links work.

Right now the ticket is taken from the third '?' segment, ticketParameters[2], by calling Substring at IndexOf("ft=") + 3. That IndexOf is an exact, case-sensitive match. When a link writes the parameter as "FT=" or "Ft=", the search returns -1, and the code starts at position 2. So instead of the ticket we get the segment minus its first two characters, and the "=" after the parameter name stays in the result.

I will search a lowercased copy of the segment and take the substring from the original string. That way the ticket keeps its own casing and only the search ignores case. Lowercasing works here because "ft=" is plain ASCII, so the index in the lowercased copy lines up with the original. A segment with no "ft=" in any case still falls back to position 2, as before. I will also reword the comment. A test should check that "FT=abc" and "ft=abc" both give "abc", and that a mixed-case ticket value comes out with its case unchanged.